On a machine with a decimal-comma locale such as German, the aircraft editor misreads the numbers typed into its boxes. Entering a wing span of "40.5" gets parsed under the current culture, so it is misread or rejected. Derived values like the basic operating weight are also shown with a comma, which then fails to round-trip. The FSX aircraft.cfg files always use a decimal point. The editor should accept and display decimal points whatever the system locale is, so that values typed in and then saved reach the file unchanged.

Right now the form parses every text box with the current culture. The empty-weight handler calls double.TryParse on txtACEmpty. UpdateProjectValues uses Convert.ToDouble on txtWingSpan, txtLength, txtBOW and txtWingArea. The required-field validation loop also calls double.TryParse. The computed BOW is written back with a plain ToString(). Under de-DE, "40.5" is not read as forty and a half, because the period is taken as a group separator or the text is rejected. The BOW box is filled with something like "1234,5", and that then feeds UpdateProjectValues. The data behind all of this is aircraft.cfg, which always uses a period, so the UI has to agree with the file, not with the OS.

I'm fixing this by pinning every parse and format in the form to CultureInfo.InvariantCulture. Another approach would be to accept either separator by trying the current culture first. That is ambiguous for input like "1,500", and the validation, the conversion and the file could each disagree about it. A single invariant convention is simpler and matches the file. For TryParse I pass NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the plain overload uses, so the only behaviour change is the culture. Convert.ToDouble takes the culture as its provider argument.

Some edge cases stay as they are. Unparsable empty-weight text still returns early, leaving txtBOW and its read-only state alone. The validation still flags empty text, unparsable text and zero as "Requires value". With the invariant culture, a comma typed by a German user is now treated as a thousands separator, so "40,5" would probably parse as 405. That seems acceptable given the convention is now a period everywhere. The wing area is still optional and skipped when empty.

The model side has to match. The project writes roll, pitch, yaw, wing span, area, aspect ratio, inlet area and winglet area with bare ToString(), and all of those need the invariant culture too. Its reads from the file probably need the same check. A test should switch CurrentCulture to de-DE, type "40.5" into txtWingSpan, calculate and save. It should then assert that the file holds "40.5" and a period-formatted aspect ratio, and restore the culture in a finally block.